An enemy whose movement is a spline through only three points does not finish its path at the last point. It should arrive there like longer splines do. Separately, one movement mode drifts vertically in the wrong direction and should move the other way.

In PatternActor's spline handling, a segment is chosen and its control points are filled from command.transrot. The segment 0 branch builds its curve from transrot[0] up to transrot[2]. The segment 1 branch starts at transrot[0] and transrot[1], and it probably goes on to read a fourth point. That branch is taken only when segment == 1, whatever the value of count. So with exactly three points, the second segment takes the wrong branch and the enemy does not end at transrot[2]. I could clamp the index inside that branch. A simpler fix is to take the branch only when count > 3. A three-point spline then falls through to the later branch, which probably already handles the closing segment. I need to check that branch to confirm it.

A test should build a type 2 command with loop 30 and three points on X at 0, 10 and 20. After 40 frames it should assert that the enemy sits at X=20.

The second fix is in the branch where the rotation uses BaseZ - FrameCount * command.param[2]. Its else path adds FrameCount * command.param[3] * 0.01f to transrot[1].pos.Y. That sends the actor the wrong way, so the term should be subtracted instead.